Today the studio tests for the item and ability hint forms stop once the form opens and the server's hint data arrives. They never check that the open form actually shows that data. A form that opens with placeholder text and never updates would still pass. The tests should confirm that the open hint forms end up showing the server's values: the item's duration and the ability's damage with its placeholder filled in.

Both tests currently call `game.Open<Gui.ItemHintForm>` or `game.Open<Gui.AbilityHintForm>`, assert that the result is not null, and then wait until `item.hints` or `ability.HintData` reports `hintsInited()`. This checks the model side only. If the form read its text once, before the hints came, and never rebuilt when they did, the tests would still pass. So I keep a reference to the opened form instead of discarding it. After the hints arrive, I use `RunUntil` with a 5-second limit to look for a `Gui.TextWidget` descendant whose text shows the server's value. That means the form must rebuild when the item or ability changes.

For the item, I look for a text containing "Lasts 3600". For the ability, I look for text containing "Deals" and "7". I also require that it does not contain "{dmg}", because a raw template that was never filled in could hold the other words and still be wrong. I check for null `Text`, since widgets may have none. I wait rather than assert immediately, because the rebuild probably happens a frame or more after the data lands. The value strings assume the test server returns 3600 and 7 for these prototypes, which needs confirming against the server fixtures. Cleanup stays the same: `TakeBack()` for the item, and removing the ability followed by `game.Home()`.